The location view model in the SITA2 mobile app reads meter type class, meter presence, meter count and installation-tank status from the view definition registered under the wrong reference type. It needs to read them from the location view definition instead. Otherwise, meter and tank information for a location can come out wrong or fail to load, and anything downstream that relies on these values inherits the error.

Right now the constructor looks up UserSession.ActiveViewDefinitions with ReferenceType.OpLocation for every dynamic value it reads. Those values are MeterTypeClass (10025), HasMeters (10003 non-zero), MeterCount (10193), and the meter-type field for slots 1 and 2 that decides HasInstallationTank. The object being read is a Location, so its dynamic fields should be resolved against the definition for ReferenceType.LOCATION. Resolving them against the op-location definition probably means the field IDs either don't exist there or map to different columns. The fix is to point all five lookups at ReferenceType.LOCATION and leave the field IDs, the casts and the tank fallback logic alone.

I'm changing every lookup in the block, not just one, because they all read the same Location object and a mixed state would be harder to reason about. The tank check keeps its behaviour: it reads slot 1, falls back to slot 2 only when slot 1 isn't a tank, and compares against MeterType.Tank. I should check whether the session actually registers a LOCATION definition in ActiveViewDefinitions, because a missing key would throw on the indexer. I also want to look for other spots that read Location fields through OpLocation. A test should build a session with a LOCATION definition and check that MeterCount, HasMeters and HasInstallationTank come out correctly, including the case where the tank sits in slot 2.